Before the radar finishes its delayed setup, every repaint in `RadarArrows.OnGUI` throws a null reference error because the tracked-object list does not exist yet. The early frames should draw nothing and raise no errors, and arrows should then appear once setup has run.

`OnGUI` only does work on Repaint events, and only when `errorless` is set and `objects.Length > 0`. The comment says `objects` stays null until `NoStart` has run. `NoStart` probably runs through a delayed invoke from `Start`, so every repaint before that point reads `.Length` on a null array and throws. That puts an exception in the log on each early frame instead of quietly skipping the frame.

The smallest fix is `objects?.Length > 0`. A null array gives a lifted comparison of null > 0, which is false, so the frame is skipped. A populated array behaves exactly as before. I could instead set `objects` to an empty array where it is declared. But the null state already means "not started yet", and this keeps that meaning. I will update the comment to say `?.` skips those frames. A test should pin down three things. An off-screen enemy draws no arrow and raises no error on repaints before setup. The arrow does appear once setup has run. When `errorless` is false, no arrows are drawn.